Issue 5 asks for tests that cover every filter of the DecodesHistory main window, and the UI test helper can't support them yet. It can click menus and wait for a load, but it can't pick and commit an item in a filter combo the way a user does. It can't press a combo's clear button, read which records the grid currently shows, or get the context menu a right-click would open. It also can only wait for a full history download, not just for the drop-down lists to refill after loading test data. Without these, the filter behaviour and the drop-down refill stay untested.

Right now the helper's WaitLoaded does everything in one condition. It waits until backgroundDownloader is idle, Status6 contains "loaded", bgwPopulateDropDowns is idle, and cmbGroup1Selection has items. That fits the startup load. But a test that clicks testDataToolStripMenuItem only needs the drop-downs to refill, and the download and status parts of that condition probably say nothing about that step. So I'll split off the drop-down half as its own wait, and have WaitLoaded wait for the download and status first, then call it. The trailing Application.DoEvents moves into the new wait, so WaitLoaded still ends the same way.

Filters are driven through the ComboBoxEx controls. Setting SelectedIndex from code does not count as a user's commit. The form presumably reacts to the inner combo's SelectionChangeCommitted, so after selecting I call OnSelectionChangeCommitted on the private cbBox through Ui.Call. The item is found by its ToString text with First, so a missing item throws straight away instead of quietly filtering nothing. Clearing goes through the private btClear button with Ui.Click, the same path a user's click takes. Both depend on those private field names, so a rename in the control will show up as a test failure, which I accept.

To check results I read the grid rows in display order and cast each DataBoundItem to DecodeRecord. One thing to watch: if the grid ever shows a new-row placeholder, its DataBoundItem would be null. A lookup that finds the first row whose record passes a predicate lets tests aim a right-click at a specific record. The right-click builds DataGridViewCellContextMenuStripNeededEventArgs for a column and row, with row -1 meaning the header. It raises OnCellContextMenuStripNeeded and returns whatever menu the form attaches, so no real mouse input or visible window is needed.

The tests built on this should pin down several things. Band, mode and source filters should narrow every shown row, update Status4 and Status1, and restore the full set when cleared. The group-3 combos should each filter on their own property and deselect the previous one. Every combo should get its list again on each load. That last test matters because PopulateDropDowns currently drops a request that arrives while bgwPopulateDropDowns is busy. The form needs to remember that request and fill once more afterwards. Otherwise a reload during a fill leaves stale lists, and the refill wait could pass on the old items.